A screen device that is set up only to lend its microphone for voice listening, and has showing the script turned off, never learns that it should listen. The early exit in PushScreen skips every device with ShowWanted off, so it never receives a state message with its listen flag. Such a device should get the state, including the listen flag, and still no script, look or position.

Today PushScreen returns at once unless the device is connected, allowed and has ShowWanted set. Only after that does it send the script and look, then the state message carrying `listen = VoiceListening && ListeningScreen == d`, and then the layout position. A device chosen as ListeningScreen but not wanted for display is dropped at the first check. So its listen flag never leaves the host. There is a second block as well: the state is only sent once SentScript is non-null, and such a device never gets a script.

I want to let the device through when it is the ListeningScreen, without turning it into a display. The script and look block should run only when ShowWanted is set. The SentScript gate should apply only to showing devices. After the state send, a non-showing device should return before the layout anchor position goes out. Precedence needs care in the guard: `!d.ShowWanted && ListeningScreen != d` has to bind inside the OR. When ListeningScreen moves away, the old device is blocked by the guard again, so it probably never receives `listen = false`. That is worth a look. Tests should pin three things. A mic-only listening device gets a state message with listen true. It gets no script, look or position. A non-showing device that is not listening gets nothing.